Several PrimeProbe2 UI dialogs carry misspelled or meaningless identifiers, plus a typo in a comment. The misspellings include strCurrentSerialNummber, objDeligate and "Immideate". The meaningless names include flag, yy, lit and a boolean called flow that actually holds the pipe-diameter check. These names make the code harder to read and search, and some of them mislead. The names should be corrected across these dialogs, with no change in behaviour.

In this dialog, the serial number captured during Readback is stored in strCurrentSerialNummber, with a doubled "m". Program later passes it to ProgramAll. The battery update marshals itself to the UI thread through a delegate variable named objDeligate. The comment on the immediate readback after programming spells "Immideate". None of this is a bug, but anyone grepping for "SerialNumber" misses this field, and the spelling looks careless next to m_PP2Logger.SerialNumber.

I am renaming the field to strCurrentSerialNumber and the delegate local to objDelegate, and fixing the comment. The field is private, so it has three uses in this file: the declaration, the assignment in Readback, and the argument to ProgramAll. The delegate local is used only inside UpdateBattery. Another dialog declares its own private field with the same misspelling and uses it the same way, so I rename it at the same time to keep the two consistent. While I'm in these files, I'm also fixing the vague locals elsewhere. In ValidatePipeDiameter, flag becomes valid. In Program, flag becomes programmed. The delegate yy becomes setpipe. The FlowUnit lit, which is really US gallons per minute, becomes usgpm. The boolean flow that holds the pipe check becomes pipeValid. That last one matters most, because it sits in an expression that mixes & and ||.

Every rename is to a private field or a local, so no public surface changes. I'm not fixing the operator precedence or anything else I notice, because a rename pass shouldn't change behaviour. For testing, a build is the main check. A program-then-readback run should still hand ProgramAll the serial number from the last successful readback, and still pass an empty string if no readback has succeeded.